Opening a photo from the image list also fires a P2P "connect photo" call to the remote device. Photos should open locally in the viewer without that call. Pressing refresh should also make the image home resync its data, not just reload the same state.

Today, tapping an item in the image list sets CoreImage.Instance.position to index and origenPosition to "list", then pushes ViewImgVideos and calls RedP2P.conectarFoto(tmp). That means every photo opened locally also reaches out to the remote device, which is not what the user asked for. The shared-item path in the devices page does the same thing after pushing the viewer, so I'm removing the conectarFoto call in both places and leaving the navigation alone. I'm not making the call conditional, because nothing at these call sites says when a connection would actually be wanted.

The Actualizar command currently just calls load(). I'll have it set CoreImage.Instance.Sincronizar = true first, so a refresh the user asks for forces a resync. I still need to check whether load or CoreImage reads Sincronizar and resets it afterward, so the flag doesn't stay set. A test should confirm that opening a list item no longer invokes conectarFoto and that refresh sets Sincronizar before the load runs.